The NibScan arm cuff driver doesn't line up with the communication-status values that the arm cuff code now uses. It gates on a "managed mode established" status and reports that status in its device status, while the state machine waits for Ok. It should follow the same status convention so that NibScan devices connect and report correctly.

Right now NibScanDriver checks whether CommunicationStatus is anything other than EHwCommunicationStatus.EstablishedManagedMode. If it is, the driver requests the initial message and returns without pushing measured values. When it does build a NibScanStatus, it stamps that status with EstablishedManagedMode. The state machine moves to Idle only when CommunicationStatus is Ok, and ArmCuffDriver now uses Connecting and Unavailable. So NibScan's gating and reporting are out of step with everything else. The fix is to treat Ok as the "managed mode established" condition in both places. I considered mapping a separate managed-mode value to Ok inside the state machine, but that would leave one driver using its own vocabulary.

The using for Hardware.Shared is probably no longer needed, and I'll drop it if the build confirms that. Wherever the driver sets CommunicationStatus after it receives the identification, that code still needs a look to make sure it assigns Ok. A test should check two things. First, values are not pushed and the initial message is re-requested until the status is Ok. Second, the pushed NibScanStatus carries Ok.